Calling DeleteChild on this Ethernet port-like object with an entry from MacMulticastAddressRefs or PncMappingRefs throws ArgumentOutOfRangeException, even though the port owns those references. Passing null also leaves them untouched. Both reference collections should be deletable children, the same as VlanMemberships, so that callers can remove individual references and clearing with null empties everything the port owns.

Right now DeleteChild checks VlanMemberships and then VariationPoint. Any other object falls through to the exception. The comment even says so: reference-list entries such as MacMulticastAddressRefs are not matched. So a single multicast-group ref or PNC-mapping ref cannot be removed, and a null "clear all" call leaves both lists populated. The fix follows the pattern the method already uses for VlanMemberships. Each list gets a Contains check using an "as" cast to its element ref type, IMacMulticastGroupObjectRef and IPncMappingIdentObjectRef. The call goes to that list's DeleteChild, with an early return when a concrete object matched. With null, control falls through so every collection and VariationPoint are cleared. I am not adding special casing for single references like DefaultVlanRef, which still lands in the exception, so I am narrowing the comment to say exactly that. The same gap probably exists in sibling classes, and those need the same treatment.

Tests should cover three cases. Deleting a known multicast ref or PNC ref removes only that entry and does not throw. DeleteChild(null) empties both lists along with VlanMemberships and VariationPoint. An object that is not owned still raises ArgumentOutOfRangeException.